The project code base mixes the CLR type names (String, Boolean) with the C# keyword aliases (string, bool). The inconsistency clutters reviews and trips style checks. Every type reference across the project model and view-model code should use the keyword aliases consistently, with no change in behaviour.

In this definitions class, the abstract Filter and NewItemFilter properties are declared as String. GetItemDefinition takes a String extension and matches item definitions with String.Equals, using StringComparison.OrdinalIgnoreCase. The same pattern shows up in the other model and view-model files. ProjectItem, Project and FileNode use String for fields, parameters and locals, and Boolean for flags like IsFolder and the mapped local. The aliases compile to the same types, so this is only a matter of style. I am switching to string and bool everywhere rather than going the other way, because the keyword form is the usual C# convention and several spots already use it.

Swapping in the alias cannot change semantics. The comparison in GetItemDefinition stays ordinal and case-insensitive, and the abstract property signatures stay identical, so overriding subclasses still compile. The edits I still need are the remaining files that use String.Equals, String.Empty or Boolean, and those probably need a look. A test is hardly needed. The existing ones should still pass, for example a check that GetItemDefinition still matches extensions regardless of case.